The borderless form has two problems. Its resize hit-testing misbehaves when the cursor is at negative screen coordinates, as on a monitor left of or above the primary one. Hiding and then re-showing the header with SetHeaderVisible leaves it collapsed at zero height. Both should work correctly.

In the WM_NCHITTEST handler, the point is built by casting LParam to int and masking the low and high 16 bits. Masking without a signed conversion turns negative screen coordinates into large positive values. Those happen on secondary monitors positioned left of or above the primary. PointToClient then gives nonsense, and the edge and corner tests fail. The cast to int can also overflow if the IntPtr holds a 64-bit value. So I'll go through ToInt64, mask each word, and cast to short so the sign is kept, which is what GET_X_LPARAM/GET_Y_LPARAM do.

SetHeaderVisible always sets m_panelhead.Height to 0, so showing the header again leaves it invisible in practice. I'll restore 19 when visible is true. That probably matches the designer height, though I should check the designer file. A test should show the header back at height 19 after a hide followed by a show. It should also cover hit-testing on a window placed at negative coordinates.